When a Create change record covers several objects at once, its ObjectId holds multiple ids joined by semicolons. Replaying it today produces a single model with that combined string as its Id. Each object should instead be rebuilt as its own model, using only its own property changes.

Right now the Create branch calls PopulateModelFromChanges once with the whole changePropertyList and assigns changeInfo.ObjectId straight to modelCreated.Id. If the record bundles several objects, the result is one model whose Id is the whole semicolon-joined string. That model also mixes every object's properties, and RemoveAll never matches the real per-object entries. The properties are probably already tagged per object through ObjId. So I can split ObjectId on ';' and, for each id, filter changePropertyList to entries whose ObjId equals that id. Then I build, remove and add the model per id, as the existing code does for one.

The single-object case must behave exactly as before. A plain id splits into one element, but the filter now depends on ObjId matching it, and I still need to confirm that single-object properties carry the same ObjId. A null ObjectId would crash Split, so I fall back to a single null id, which keeps the old null-Id behaviour. A test should replay a multi-id Create and check two models, each with its own Id and only its own properties. It should also check that a single-id Create is unchanged. Update and Delete still use the whole ObjectId and are left alone for now.